In a new storm data set, the drawing's flow arrows cannot show the link flow direction at the scenario's current time step. The LandaVioion result field holds only one value, not one per time step. The arrows need the direction at each time step so they match the displayed results.

The method that builds the LandaVioion result field type sets its enumerated members (Positive, NoFlow, Negative) and its label, domainLandaVioionResultFieldLabel. It never marks the field as time variant. Because of that, when the drawing synchronizer asks the field manager for LandaVioion under the active engine's HMIStandardResultRecord, it probably gets a plain result field rather than an IResultTimeVariantField. The arrows then have no per-time-step value to read.

The fix is to set IsTimeVariant to true on the field type, through the IResultFieldType cast, right after the label. I'll also add a short comment saying why. I considered having the drawing code read the field differently, but the drawing code is not at fault. The field is the thing that should be time variant.

A test should create a storm data set and make sure it has an active scenario, adding one if the id is 0. It should then fetch the LandaVioion result field for that scenario's engine and assert that the field is assignable to IResultTimeVariantField.